When the point-of-sale program runs under Mono, any unhandled error thrown from a screen closes the whole application. Under .NET Framework the same error shows a dialog and the user can carry on. Mono should behave the same way, so one faulty screen does not end a sale session.

MyApplication_Startup currently only checks that the database exists, creating it from POSDB.sql beside the program if it is missing. Nothing handles exceptions raised on the UI thread. On .NET Framework, WinForms shows its own error dialog for these and keeps running. Under Mono, UserInteractive is False, so that default path ends the program instead. The fix belongs at startup, before any form opens, so it covers every screen.

I will subscribe to Windows.Forms.Application.ThreadException and show a ThreadExceptionDialog for ex.Exception myself, which mirrors the .NET Framework behaviour. If the user chooses Abort, I call Application.Exit; any other choice returns and the message loop continues. Hooking ThreadException is less work than wrapping each form's handlers in Try blocks. It only catches exceptions on the UI message loop, though, not ones on background threads, and those probably still need a look.

To test this, a button that throws should bring up the dialog under Mono, Continue should leave the form usable, and Abort should close the application.